Deposit boxes in the vault cannot actually be drilled. Nothing offers the drill at the box cabinet, and nothing plays the drill animation, runs the countdown, pays out or marks a box as done. Players should be able to drill each of the four boxes in turn, each paying loot. Once all four are open, further attempts should find nothing, and other looting should wait while a drill runs.

createdepositscene already exists and takes the prop, blip, pattern and a box index, and the state fields dbai, second2, drilltimer, dindexlist and depo1done exist too. Nothing calls it, though, and nothing moves dbai forward. I am adding a "drill a deposit box" interaction guarded by !busy and !depo1done, which passes dindexlist.IndexOf(0) so the next undrilled box is chosen. I am also adding a drillstep that runs every tick while dbai != -1, the same way trolleystep runs under lootcam. I am using a small state machine instead of blocking waits so the script loop keeps going. In that machine, 10 starts the synced scene with a dictionary built from drillpatern and dindexphasenum + 1 and plays the stream once. State 11 lowers second2 by one per 1000 ms of GameTime; advancing drilltimer by 1000 instead of resetting it avoids drift. State 12 marks the box, adds loot between 5000 and 15000, clears lootingdisabled, and sets depo1done when no zero is left.

The requested anim dictionaries for lockbox_02 to lockbox_04 contain a stray space, so they would never match what gets played. That needs fixing in spawnbank. Tests should pin down that four drills give four loot entries in range and a fifth gives nothing, that the played dictionaries are lockbox_01 to lockbox_04 and each one was requested, and that trolleys and stacks can't be looted mid-drill.